Several problems in the V6 card functions class need fixing. Subscribers to WriteHardwareInfoCompleted, ReadTimeCompleted and TestScreenCompleted never hear back. Those three events are plain field-like events, while the other completion events go through the shared Events handler list keyed by command, so they behave differently. A Recover started after a cancellation can stay marked as cancelled. Sending the final package of play or update data can also read past the end of the source array when the data length is not a whole multiple of the package size, which breaks transfers. All of this should just work.

Most completion events in this class are custom events backed by Events.AddHandler and Events.RemoveHandler, keyed by the LedCmdFlag name as a string. AdjustBright, TimingBright and WriteScanCfgInfo follow this pattern. WriteHardwareInfoCompleted, ReadTimeCompleted and TestScreenCompleted are plain field-like events. The result dispatch probably looks up handlers in Events by currentCmd.ToString(). If so, those three fields are never raised through that path, and subscribers get nothing.

The fix is to give the three events the same add and remove accessors, keyed by LedCmdFlag.WriteCardInfo, LedCmdFlag.ReadTime and LedCmdFlag.TestScreen. Raising the field-like events directly at each call site would leave two raising mechanisms side by side, so I prefer the accessors. The comment on WriteHardwareInfoCompleted says it concerns card model configuration, not hardware configuration. That is why WriteCardInfo is the right key and not a hardware-info flag. I still need to confirm that the writing and reading methods set currentCmd to these exact flags, so the dispatch lookup finds the handlers.

Recover sets up its receive handler, sendFj and currentCmd, but it never clears Canceled. After an earlier Cancel, the flag probably stays true and the recovery would stop straight away. Setting Canceled to false at the start of Recover fixes this. I should check whether other entry points already reset the flag the same way.

The package builder handles play data, compressed or not, and CompleteUpdatePackage data. For each package it passes packageNum * PackageSize as the start offset and always PackageSize as the length. GenerateJmPackageData then does a Buffer.BlockCopy of len bytes from startIndex. Its existing comment even says the last uncompressed packet can run past the end of the source. CompressData is also handed PackageSize for the last chunk, so it may read past the end too, depending on how it reads its input.

The fix is to cap the length at Math.Min(PackageSize, source.Length - packageNum * PackageSize) in all three call sites. The dataLen header written by GenerateJmPackageData then records the real byte count for the last packet. I keep GenerateJmPackageData itself strict and only reword its comment to describe the requirement in general terms. An alternative is to pad the source arrays up to a multiple of PackageSize. I reject it because it would send trailing garbage and misreport the data length. One edge case still needs a look: if packageNum ever goes past the last package, the capped length turns negative and BlockCopy throws. The package count calculation should make that impossible.

Tests should cover four things. The data lengths should be exact multiples of PackageSize and one byte over. For the second case, the final package should carry one byte and its length field should read 1. The compressed path should handle a short tail the same way. Each of the three events should fire when its command completes. Finally, Recover should run to completion after a prior Cancel.